The path to the game's block board ("HomeSpace/TripleGame(Clone)/BlockBoard") is written out separately in `BlockAt` and `ClickBox`. If the scene hierarchy changes, both copies must be edited together, and it is easy to miss one. The lookup should be written once and shared by both helpers.

Today `BlockAt` and `ClickBox` each call `GameObject.Find` with the same hard-coded path to the BlockBoard object and then check it for null. `BlockAt` goes on to look up the child "Block_" + (x * 10 + y). `ClickBox` takes `game.transform` and loops over the board's children. The two duplicate the same string and the same null check, so they can drift apart.

I'll add a small private static helper that finds the board and returns its Transform, or null if it is missing. Both callers only ever use the transform, so returning the Transform instead of the GameObject lets them drop the `.transform` hop. The null behaviour must stay the same: `BlockAt` still returns null and `ClickBox` still returns false when the board is missing. The rest of `ClickBox`'s loop should work unchanged, since `board` is still a Transform. A test should check that `BlockAt` returns null and `ClickBox` returns false with no board present, and that both still work when the board exists.